The save-tab code carries needless clutter. It asks its own GameObject for the TabSaves component it already is, just to pass that reference to each save slot, and it spells out UnityEngine.Resources in full even though the short name works. The cleanup should leave behaviour exactly as it is and make the code easier to read, like similar cleanups elsewhere in the project.

In the setup loop, TabSaves first fetches its own component with GetComponent<TabSaves>() into a local tabScript. It then hands tabScript to SavesSlot.Init for each slot from 1 to nOfslots. That lookup returns the same instance as this, as long as only one TabSaves sits on the object, which is probably true. Passing this drops the redundant lookup and the local, and each slot still gets the panel that created it. The other scripts being cleaned up the same way, Turret1 and Firegun, make the same swap of a self-lookup for this.

The fully qualified UnityEngine.Resources.Load calls, both for the slot prefab and for the tutorial object, can become Resources.Load. The file probably already imports UnityEngine, since it uses GameObject and Instantiate without qualifiers. I still need to make sure no other Resources type in scope would make the short name ambiguous. The prefab paths, the tutoSave check and the change of that value from 1 to 2 all stay untouched. A quick check should confirm that slots are still created, that each slot's Init gets the same TabSaves instance as before, and that the tutorial prefab still loads the first time the tab opens.